The PercentToDouble test prices its call option through two long GetApproxOptionPrice_BL calls. Each call spells out the full argument list again: strike 105, 30 days, rate and carry 0.05, the Black–Scholes model and European style. The SyvoFen tests already have a helper that prices this same contract. I want this test to reuse that helper so the contract is defined in one place and the copies cannot drift apart.

Today PercentToDoubleFindsTheMoveThatDoublesThePremium calls OCClass2010.GetApproxOptionPrice_BL twice. The first call gets the base premium at an asset price of 100. The second reprices at 100 * (1 + percent / 100) to check that the premium doubled. Both calls hard-code strike 105, 30 / 365.0, 0.05, 0.05, BlackScholesModel, 0 and styleEuropean. SyvoFenTests has a BlackScholes(optionType, assetPrice, volatility) helper that passes exactly those fixed values to GetApproxOptionPrice_BL. The only obstacle is that the helper is private.

I'll change that helper from private to internal and call SyvoFenTests.BlackScholes with CallOption, the asset price and 0.25. I prefer this to adding a second local helper, which would just be another copy to keep in sync. The PercentToDouble calls themselves keep their explicit arguments, because they test that API directly. So the test should still pin down that repricing at the returned percentage lands within 0.005 of twice the premium. It should also pin down that a premium of 0.005 makes PercentToDouble return 0. If someone later changes the helper's fixed contract, it will probably have to stay in step with the explicit 105, 30-day and 0.05 values in the PercentToDouble calls, or this test will start comparing different options.